When a foundation self-weight shows as 2.3 kN/m, the foundation check sometimes receives 229 instead of 230 in its hundredths units. The stored value should match the displayed figure exactly, so the check does not run on a slightly wrong load.

Totals (13) to (17) are the foundation self-weights. They are read with Suuchi(107 + i), scaled by 100 into kN/m × 100 and stored in Tani_Kaju.c[13..17], because the foundation check reads items 120 to 124. The cast to int truncates toward zero. A decimal such as 2.3 has no exact binary form, so 2.3 × 100 can come out just under 230 and truncate to 229. The Ａ基礎 case is a good example: 160, 480 and 120 give 2.304 kN/m, displayed as 2.3.

The fix I prefer is to round to the nearest integer before casting, using Math.Round. Adding a fixed epsilon would also work but is less clear, and the scaling only needs the nearest integer. Math.Round defaults to banker's rounding, which differs only on an exact .5. That probably cannot happen if Suuchi returns the displayed figure with one decimal. Totals (1) to (12) are already in N/m2 and are cast without scaling, so I leave them as they are. A test should enter the Ａ基礎 inputs above and assert that Tani_Kaju.c[13] equals 230.